The shared utility library has been renamed from AmirLibrary to WelmeviaLibrary, and its validation module has been renamed along with it. CM_FrmReturnGood still imports and calls the old names, so it will not compile against the renamed library. The form needs to use the new names while reading RowID from the grid exactly as it does now.

CM_FrmReturnGood imports AmirLibrary. It reads the current grid row's RowID through AmirValidation.Validating.GetNumericValue with a fallback of -1D in two places. One is where it sets ReturnRowID_ and IsSelected_ before closing. The other is in the handler that sets current_RowID. The library and its validation namespace are now WelmeviaLibrary and WelmeviaValidation, so these references stop resolving. The fix is a straight rename: switch the import to WelmeviaLibrary and call WelmeviaValidation.Validating.GetNumericValue. The arguments, the CLng conversion and the -1 fallback all stay as they are.

I am not adding an alias import to keep the old name alive. The sibling forms are moving to the new names directly, and they all reference the validation module in much the same way. Some use the partly qualified WelmeviaValidation through the library import. Others use the full WelmeviaLibrary.WelmeviaValidation path or the Msg and FarsiDate members. Every one of those has to move together, and the rest of the project probably still needs a search for leftover Amir references. There is no logic change here, so the main check is that the project builds. A useful test is that a non-numeric RowID still gives -1 while IsSelected is still set.